The search screen's view model types out the companion's calming line and its "could not search" line as literal text, each in two places. The wording can drift from the rest of the companion's lines and between the two copies. These messages should come from the one shared source of companion lines, with what users see unchanged.

Today `RestLine` and `Reply` both return the literal "Easy. I am right here." when the companion is angry. `Reply` does so only when it is also lifted. The search failure handler and the folder-browsing failure handler both call `SetReply` with the literal "I could not search just now. Try again." Nothing keeps these four copies in step. A wording tweak in one spot would leave the companion saying two different things for the same state. I want them to refer to `CompanionLines.Angry` and `CompanionLines.SearchFailed` instead. No other file needs to change for this, so those members need to exist already. I still have to check that they hold exactly these texts, or the visible wording changes quietly.

The conditions themselves stay as they are: `IsAngry` for the rest line, `IsAngry && IsLifted` for the reply. Both failure paths still clear the rows with `ShowRows` and log as before. A test should pin down that an angry rest line, an angry lifted reply and both failure replies equal the shared lines.